The test for refusing a closed booking when Enter is pressed in the Vorgänge list only covers the unfiltered list. The same refusal, with focus going back to the line, should also hold when the list shows a search result. That path is currently untested and could regress unnoticed.

Today the test opens the Auszüge page, starts a new entry, sets EAuszug to 15.03.2024 and triggers IAuszugVorgangNR. It then selects line 1 showing "000031" in DBGridVorgaenge_Liste and presses Enter, expecting the closed booking to be refused and focus to return to the line. A search narrows the grid's dataset, probably through a different query or filter. Whether the closed-state check and the focus return still behave the same on a search result is not covered.

Rather than write a second near-copy of the test, I extend this one. Before selecting the line I set ComBSuche to "VORGANGS-NR", put "31" into ESuchen and press Enter there. I expect this to leave "000031" as line 1, so the existing Zeile and Taste calls still apply. The test should pin down that the refusal and the return to the line happen inside the filtered list. I also need to confirm that the search key text matches the combo's actual item text.